Some data-access classes, such as the category and registration DALs, are written against the older query helpers SQLDB and SqlHelper. The shared DAL base class does not offer them, so those classes cannot use them the way they use DB or DbHelperSQL. They should be reachable from the base class like the other helpers, so the legacy DAL code builds and runs unchanged.

The base class already gives subclasses the table name, the shared conn and query helpers such as DbHelperSQL, which it exposes as a protected property returning a fresh instance. Subclasses like the category DAL call SQLDB.QuerySingle, SQLDB.ExecuteScalar and SqlHelper.ExecuteNonQuery as if they were members, but nothing on the base supplies them. I plan to follow the DbHelperSQL pattern: two protected properties named SQLDB and SqlHelper, each returning a new instance of the class of the same name. A static facade would be the other option, but it would not match how the existing helpers are reached. A property and a type sharing a name is allowed in C#, and member access then goes through the instance. The helpers hold no state, so building one per access is cheap. I also need a using for WelteLor.DAS.FrameWork here and in each subclass, and I will update the header comment to list the new helpers.

SQLDB.GetSqlConnection opens a new connection and leaves it to the caller to release. Subclass call sites that pass it inline to ExecuteNonQuery or ExecuteScalar should probably wrap it in a using block so it gets closed. A test should check two things: that a subclass method such as NameIsNotRepeat or the update path reaches both helpers through the base class and returns the right result, and that no connection is left open afterwards.